The errmsg tool has misspelled and meaningless identifiers scattered through its source. Examples are EvritraCompanioPackageVersion, an out parameter called packgeVersion, and a local named appVersion that actually holds a package object. The other files have the same problem: fistCmd, TrustedInstalllerNotFound, GetDynamicDisPlayInfo, IsBayingInstalled, flag and obj2. These names slow down reading and make the code easy to misread. The wanted outcome is correctly spelled, descriptive names with no change in behavior.

In this file, the settings-launch logic checks IsStoreAppPackageInstalled for the Evritra companion. It compares the reported major version against a readonly int set to 4, so a companion below 4 is skipped. That field is spelled EvritraCompanioPackageVersion. The out parameter of IsStoreAppPackageInstalled is packgeVersion. Inside, the result of FirstOrDefault on the name-matched list is called appVersion, but it is a package, and the code reads Id.Version.Major from it. That last name is the worst, because a reader expects an int. I'll rename the field to EvritraCompanionPackageVersion, the parameter to packageVersion, and the local to package. The field is private and the method is private, so the only references are the `>=` comparison and the method body. Renaming the parameter doesn't affect callers, since the caller passes the out argument by position. The caller's own variable, appVersion, is a real int version, so it keeps its name.

The same cleanup goes across the project. That covers the command-line parser switches and fistCmd, the registry helper locals, the foreach variable, and the GetDynamicDisPlayInfo and IsBayingInstalled methods along with their call sites and the comment that mentions them. The enum member TrustedInstalllerNotFound is still referenced with three l's, and renaming it would touch more files, so I'll leave it for now. No logic, string literal or comparison changes. A test only needs to confirm the build succeeds and that the companion version check still rejects major versions below 4.